The editor code has several confusing names that make it harder to read and maintain. The method that builds all the data manager panels is misspelled "InitAllTempaltes". The menu item that runs a scene and records a battle report is held in a variable named like an emulator entry. The ResBuilder process handle and the runtime forms in the Win32 plugin are held in meaningless short names like "pp" and "tt". I want these names cleaned up so they say what they hold. Behaviour, menu text and UI must stay exactly as they are.

In the main editor file, the private method that builds the `DataManagerPanel` instances for units, skills and the rest is spelled `InitAllTempaltes`. The only call I know of is in the load path, after `loadCFG()` and `InitAllResNode()`. In the scene-run dropdown, the item labelled "运行并录制战报(Win32)" is wired to `sceneBtn_RunREC_Click`, but its local variable is `btn_sceneRunEMU2`. That name suggests an emulator variant, and it sits next to `btn_sceneLoadREC`, so it misleads. In the export routine, the `Process` returned by `Process.Start("ResBuilder.exe")` is kept in `pp` just so it can be waited on. In the Win32 plugin, `RunTestPlay`, `RunLocalPlay` and `RunServerPlay` each keep the new `FormRuntimeGameLocal` or `FormServer` in `tt`.

I am doing plain renames: `InitAllTemplates`, `btn_sceneRunREC`, `resBuilder`, and `form`. I am not restructuring anything, because the point is readability without changing behaviour. The method is private, so the rename only has to reach its callers inside this class. I still need to search the project for any other reference to the misspelled name, such as reflection or a string lookup, before I trust that. The other three are locals, so they cannot leak out.

Things that must stay the same: the menu text, the `Size` values, the click handler bindings and the order items are added to `DropDownItems`. `WaitForExit` must still block the export, and each form must still be shown non-modally with the same constructor arguments. No new behaviour needs a test. The check I rely on is that the project builds and that a quick manual pass behaves as before: the scene-run dropdown shows its items, the record item starts a recording run, and the export still waits for ResBuilder.